The table-text checks that count matches of a user-supplied `Find` pattern give wrong results whenever the pattern uses a regex escape. Examples are `\d` for digits, `\s` for whitespace, `\w` or `\b`. A check that looks for digits instead counts non-digits, so a document can pass or fail for the wrong reason. Some patterns may even be rejected as invalid. Matching must still ignore case, as it does today. Escapes must keep their normal regex meaning in every place these checks search table text or field code text.

Four checks build a `Regex` from `Find` and count matches against text that is upper-cased first. Two are the table-text searches that escape only brackets and parentheses. One strips spaces from both the pattern and the table text. The last is the cell-field check that compares against `field.Code.Text`. Each then compares the match count with `Count`. In all four, case-insensitivity comes from calling `ToUpper()` on both the text and the pattern string before the regex is built.

Upper-casing the pattern is the cause. `ToUpper()` knows nothing about regex syntax, so it turns the escape letters into their capitals. In .NET those capitals mean something different. `\d` becomes `\D`, `\s` becomes `\S`, `\w` becomes `\W` and `\b` becomes `\B`, so each escape silently matches the complement of what the author wrote. Escapes with no valid capital form, such as `\x41` turning into `\X41`, probably make the constructor throw instead. The code comments already say users are expected to write regex syntax such as "." and "*", and ".+" or ".*" where the pattern is unescaped. Escapes are therefore legitimate input, and the current behaviour is a real bug rather than unsupported usage.

The fix is to leave `Find` in its original case and ask the regex engine for case-insensitivity with `RegexOptions.IgnoreCase`. That keeps every escape intact. I could write a smarter upper-caser that skips the character after a backslash, but it would also have to handle character classes, named groups and `\p{...}` names. That means re-implementing part of the regex parser. The engine option is the direct tool for this. I keep `ToUpper()` on the searched text. With `IgnoreCase` it is redundant but harmless, and it means the text is prepared exactly as before. The existing bracket and parenthesis escaping, the space stripping and the `Count` comparisons all stay as they are. I also update the comment on the first search so it no longer claims the pattern is upper-cased.

One edge case is that `ToUpper()` and `IgnoreCase` both depend on the current culture by default. Case folding of ordinary letters should agree closely enough with the current behaviour, but unusual characters could differ slightly. The space-stripping variants still remove spaces from the pattern. A `\s` there therefore still works, while a literal space in the pattern simply vanishes, as it does today. I should also look through the rest of the file for any other `Regex` built from `Find.ToUpper()` so that every check behaves the same.

Tests should cover a few cases. A pattern of `\d+` run against text like "ABC 123" must count the digit run, not the letters. A lower-case literal `Find` must still match upper- or mixed-case document text. A pattern containing `[` or `(` must still be treated literally in the two escaping searches. An escape like `\x41` should no longer fail to construct. Each case should be checked with the single-table path and with `TableNo == 999`, to confirm the `Count` thresholds still decide the outcome.